The player's widget web view has three problems. The browser can stay hidden after it finishes loading, or the wrong instance gets shown, because the visibility update reads a field that may have been cleared or replaced by then. Script blocks are not stripped from local widget data before it is stored. The local widget data polling timer never ticks when it is created from a browser callback. All three should work reliably so widgets show up and their data is refreshed.

In the LoadingStateChanged handler, once loading stops, I marshal a Visibility change to the dispatcher through BeginInvoke. Inside the lambda it reads `_widgetWebview`. By the time the delegate runs, that field may be null or point to a new browser, so I could set the wrong control or throw. The event's `sender` is the browser that actually finished loading, so casting it to `ChromiumWebBrowser` captures the right instance without depending on shared state. I also update the comment to say why.

The script-stripping regex is a verbatim string, yet it contains doubled backslashes. In a verbatim literal, `\\r` reaches the regex engine as an escaped backslash followed by `r`, not a carriage return. `\\/` likewise expects a literal backslash before the slash. The pattern therefore almost never matches a real `</script>` and nothing gets removed. Single escapes inside the verbatim string fix this: `\r`, `\n` and `\/`. A test should feed in a multi-line script block and check that it is removed while the surrounding markup stays.

The DispatcherTimer is created inside FrameLoadEnd, which runs on a browser thread. The parameterless constructor binds the timer to that thread's dispatcher, which nothing pumps, so ticks never fire. I pass `Application.Current.Dispatcher` with Background priority instead. I am leaving the repeated Tick subscription as it is; the existing comment already notes it.